After the Open submenu under File has been shown, closed and shown again, changing whether the open-file command is enabled can throw. The items built the first time are thrown away but still follow the command. Toggling the command should never crash, however often the menu has been opened.

Each time the Open dropdown is shown, its items are rebuilt and the old ones are cleared out of the menu. The old command-bound items still follow their command, though. When the command's Enabled changes, such an item runs SetVisualState. That method checks Owner.InvokeRequired, and an item that has been taken out of its menu probably has no Owner any more, so the check fails on null. I plan to make that check tolerate a missing Owner, so a detached item simply skips the cross-thread Invoke. The other choice is to unhook every item from its command when the dropdown is cleared. That is cleaner in principle, but it means tracking each subscription at every place that rebuilds menus, and it still leaves SetVisualState breaking for any item that ends up without an owner some other way.

The existing menu test already opens the Open submenu once. I will extend it: hide the dropdown, show it again, look up OpenFileCommand through ServiceManager.CommandManager, and set its Enabled to false and then back to true. The test only needs to pin down that neither change throws while the stale items are still subscribed. It ends by closing the File menu as it does now.